When a PDF has more than one page, text lines that sit at the same height on different pages get merged into one line. This garbles multi-page filings such as the two-page 신고 및 납부계산서, so fields are misread. Each page's lines should stay separate and appear in page order.

ExtractLines gathers every word's left X, bottom Y and text, then groups them only by Y rounded to whole points and orders the groups top-down. Page is never recorded. Two pages with content at the same heights therefore collapse into shared groups, so words from page one and page two are joined into a single string, ordered by X. The fix is to keep the page number with each word and group by (page, rounded Y). Groups then sort by page ascending and by Y descending within a page. That keeps the top-to-bottom order inside each page and pages follow one another. I considered shifting Y by a per-page offset, but that depends on page heights, and the composite key is simpler.

The coordinate-based Jeopsujung lookups have the same flaw. They compare Y values within a tolerance and need the same page check. A test should build a two-page PDF whose lines start at identical heights and assert that every field parses. A second test should add a Jeopsujung page 2 whose words share Y values with page 1, to pin down that lookups stay on the label's page.